The one-argument task helper has to be called as a plain static method, and it only accepts functions that return a value. Callers want to chain it directly off the argument, as an extension call. They also want to schedule void work (an action) the same way, instead of wrapping it in a dummy-returning lambda.

Right now ProcessAsync<TResult, T1> takes argument1 as an ordinary first parameter and forwards a closure over function(argument1) to Run with the scheduler and longRunning flag. There is no overload for Action<T1>, so anyone with a side-effect-only callback has to invent a return value themselves. I'm marking argument1 with this so that value.ProcessAsync(f, scheduler) reads naturally. I'm also adding a sibling overload that takes Action<T1> and returns a plain Task. It reuses Run by wrapping the action in a lambda that returns true. This avoids needing a separate non-generic Run path, and Task<bool> is a Task anyway.

One concern is that an unconstrained this T1 extension appears on every type, object included, in IntelliSense. Overload resolution between the Func and Action forms could also be ambiguous for method groups. Callers may need explicit lambdas, so existing call sites probably still need a look. Tests should pin that the action runs on the given scheduler, that the returned task completes after it, and that exceptions surface through the task.